The HyperlinkRecord stub lets a test assign a delegate for Clone and for both Serialize overloads. Those assignments currently do nothing. A call through the stub, or through a HyperlinkRecord reference to it, goes to the real record code. The delegate is never consulted, the observer sees nothing, and CallBase and the instance behavior are ignored. Tests that try to fake cloning or serialization of a hyperlink record therefore silently run real logic. The stub should intercept these three members the same way it already intercepts ToString. The other record stubs need the same fix.

The stub already routes ToString through the usual pipeline. It notifies the instance observer, calls the test's delegate if one is set, calls base when ___callBase is true, and otherwise asks InstanceBehavior for a result. Clone01 is declared as a public delegate field, and the serialize delegates are probably declared alongside it. But Clone and the two Serialize overloads have no overrides in the stub class. Assigning Clone01 is therefore dead: virtual dispatch lands on HyperlinkRecord's own implementation and never looks at the field.

The fix is to add three overrides that follow the existing ToString pattern rather than invent a different shape.

Clone returns object and goes to Clone01. Serialize(ILittleEndianOutput) is void and goes to SerializeILittleEndianOutput. Serialize(int, byte[]) returns int and goes to SerializeInt32ByteArray.

In each override I copy the delegate field into a local before the null check and invoke the local. That way a test clearing the field between the check and the call cannot cause a null dereference.

For the observer, the declaring type I report is HyperlinkRecord for Clone and for Serialize(ILittleEndianOutput), because those are overridden there. For Serialize(int, byte[]) I report StandardRecord, because that overload comes from it. I pass the out1 argument, or offset and data, so an observer can check what was passed.

I considered only filling the gap that a test currently trips over, for example Clone alone. But anyone faking one serialize path will expect the other to be interceptable too, and the fields already promise all three. I also considered making the fallthrough call base unconditionally, which would keep real behavior when nothing is configured. That would break the stub contract: with CallBase false and no delegate, the member must go to InstanceBehavior. A default-behaving stub is supposed to throw or return defaults rather than run real record code.

The precedence needs care. An assigned delegate wins even when CallBase is true. Base is used only when no delegate is set and ___callBase is true. The void Serialize must return right after the delegate or base call so it does not also fall into VoidResult. Both Serialize overloads pass the name "Serialize" to the instance behavior, so a behavior that keys on member name treats them alike; I keep the generic arguments distinct (int versus void) so the result types are right. The observer block runs only when InstanceObserver is non-null, so stubs without an observer pay nothing extra.

The same three overrides go into the FooterRecord, FontRecord and FormatRecord stubs and into the other record stubs in the namespace. Each one has to name its own declaring type for the observer, since Clone and Serialize are not declared at the same level for every record. FooterRecord, for instance, reports HeaderFooterBase for Serialize(ILittleEndianOutput), and FontRecord reports Record for Clone. I should check each of these against the actual class hierarchy rather than copy them blindly.

A test should create a StubHyperlinkRecord and cover four cases:
- With Clone01 set, calling Clone through a HyperlinkRecord-typed reference returns the delegate's object.
- With the serialize delegates set, both overloads reach them with the right arguments, and the int overload returns the delegate's value.
- With CallBase true and no delegates, real serialization output is produced.
- With neither set, the configured instance behavior is hit; for example, a not-implemented behavior throws.

An observer test should also confirm that Enter receives the delegate and the arguments.